The menu's facility-list entry doesn't open anything useful. Picking it should take the player straight to the facility list, which is the third tab of the overall world-info screen. That status view also shows one row fewer than it has room for.

In the menu handler, MENU_WORLD_INFO pushes a SubForm of TYPE_STATUS, but no branch handles MENU_BUILD_LIST. I can reuse the same status form and open it on its third tab. The catch is that Init resets selMenu_ to 0, and Init probably runs inside Push. If I set the tab index before pushing, that reset would wipe it. So I build the form, call Push, then set selMenu_ to 2 and return true. I'll leave a comment explaining that ordering so nobody moves it back. Adding a separate form type would duplicate the status screen, so that's not worth it.

In the row-drawing loop, TYPE_STATUS caps visible rows at 5 while other types get 7. I'll raise the status cap to 6 so the list, probably the facility tab too, fills its space. For a test, I'd choose the facility-list menu and check that the third tab is selected. I'd also confirm that at most six rows draw from scrollValue_.